On an FPA128M channel with the RAW A-scan switched off, setting the acquisition frequency prescaler (command 49) or the compression factor for every shot (command 66 with ApplyToAllShots) fails. The code assumes every focal law has a RAW project and RAW channel. Both settings should work, and read back correctly, when there is no RAW A-scan.

The prescaler path, ProgramFocalLawFPA128MPreescalerACQ, always blocks and releases writes on rx_focal_law.ProjectRAW.ReconstructerManager. It also always calls UpateFieldFromSetting on ChannelRAW, both for the focal law being programmed and for the other laws it reprograms. The sampling-change path that blocks FW, RAW and AT dereferences ProjectRAW the same way. Once RawSCAN.Enable is off, the law probably has no RAW project or channel, so these calls probably throw a null reference. I will guard each RAW access with a null check and leave FW and AT untouched. I prefer that to creating a placeholder RAW project, because a law without RAW has nothing to block or refresh. The guard has to go in both the block and the release calls, so they stay matched. The comments need to say "where the law has one".

In the existing test, after the RAW switch is clicked off, I will add checks that pin the behaviour. Command 49 on channel 0 with value 3 should return "0", and command 50 should read back "0 3". With ApplyToAllShots set to true, command 66 with value 4 should return "0". Command 67 for shot 3 should then read back "0 4", to confirm the value reached another shot. I set ApplyToAllShots back to false afterwards so the later assertions are unaffected.